A filtering-state object for online orders built with the parameterless constructor has no applied-filters list, so code that reads or adds to it fails. Copies made through the deep-copy method also share one applied-filters list with the original, so a change on one copy leaks into the other. The date-applied check also crashes when the online order filters, or their filter list, are missing. Each copy should be independent, and a freshly built state should behave sensibly.

The parameterless constructor of OnlineOrderFilteringStateViewModel sets PinnedFilters, States and Types but never AppliedFilters. That property is get-only, so it stays null. The other constructor, which probably gets its filters from arguments, likewise does not visibly set OnlineOrderFilters from the lines I have, so IsDateApplied can reach OnlineOrderFilters.Filters on a null reference. DeepCopy just returns MemberwiseClone(), a shallow copy, so the original and the copy hold the same AppliedFilters list instance, and changing one changes the other. That goes against what the method name promises. I will start AppliedFilters as an empty list in the parameterless constructor. I will give the property a private setter so DeepCopy can put a fresh List<FilterPropertyEntity> built from the source onto the clone. The entities inside are still shared; copying the list is enough to keep add and remove separate. I won't clone each FilterPropertyEntity without knowing they are mutable.

In IsDateApplied I'll use null-conditional access on OnlineOrderFilters and Filters. A null result fails the type pattern, so the method returns false rather than throwing. PinnedFilters and the other lists are still shared by the clone. Whether they need the same treatment is worth a look. Tests should cover three things: a new instance has an empty, non-null AppliedFilters. Adding to a DeepCopy's AppliedFilters leaves the original unchanged. IsDateApplied returns false when OnlineOrderFilters is null.